The shared messages library has renamed its status values to Portuguese, so this processor no longer builds. Its DocSearch consult handling and cancellation finalisation still refer to the old English status names for error, information and success. The processor needs to compile against the library again and keep recording exactly the same statuses. That covers the tolerated-return retries, the third-attempt failure, the entry-failed path and the cancelled summary. Document logs must read the same as before, and the library should have one agreed spelling for each status.

Several paths in this processor write document log messages. When the consult returns a tolerated code, it first logs the original cStat as an error under the DocSearch message factory. It then checks `processor.CountReprocessTolerated`. If that equals 3, it adds another error message and finalises the process with an error. Otherwise it inserts an error message and an informational `EntryReturnTolerated` message, then re-enqueues the process. The entry-failed path records an error together with `EntryFailed`. `InsertStatusAndMessages` records a success message with `EntryCancelled`. All of these pass a member of `JalvaTec.eFormsMessages.StatusMessages`.

The trouble is that the enum in eFormsMessages now exposes `Erro`, `Informativo` and `Sucesso` instead of `Error`, `Information` and `Success`. The other callers show the old set was inconsistent: some used `Success`, others the misspelled `Sucess`, and one used `Process`, which is now `Processing`. The library has settled on single names, so every reference to an old member fails to compile.

The mapping is one to one, and I am changing only the enum member at each call site: `Error` becomes `Erro`, `Information` becomes `Informativo`, `Success` becomes `Sucesso`. I could instead ask for obsolete aliases in the enum so this file keeps building untouched. That would preserve the duplicate names that let `Success` and `Sucess` drift apart in the first place, so I would rather follow the rename everywhere. What I still need to check is the numeric values behind the members. If the status is stored as an integer in the message table and the rename also renumbered or merged members, older rows would be read differently. That matters most where `Success` and `Sucess` both collapse into `Sucesso`.

None of the control flow should move. The tolerated branch still compares against exactly 3. It still uses `InsertLogMessage`, which writes immediately, on the retry side, and `AddLogMessage` into `sameTransactionMethods` on the limit side. The retry side still returns through `Enqueue` before the batched invocation at the end of the method, so anything gathered in the list is not written on that path. The first error log, taken before the process document is re-read, stays where it is, because the later lines overwrite the cStat. I am keeping the Portuguese debug strings as they are.

The same rename reaches further than this file. Other processors need the same status changes. They also need `MessageType.Information` changed to `Informative`, and the `EntryCTeSendFactory` and `Constant1` factory types replaced by `CTe`. I want a solution-wide search for the old names. Anything that resolves these enums by string, such as an `Enum.Parse`, a config value or a report keyed on the member name, will not be caught by the compiler and probably needs a look too.

A test should cover four things. First, a tolerated return with the counter at 3 adds an error-status DocSearch message carrying the returned cStat and finalises with an error. Second, below the limit, an error and an informative message are inserted and the process is re-enqueued. Third, the entry-failed path still records `EntryFailed` with an error status. Fourth, cancellation stores `EntryCancelled` with a success status. Ideally each test also asserts that the persisted status value equals what the old member produced, so a renumbering would show up.